Saving the Wisconsin form can write stale values. If the school district box is blank, the previously computed district code can still be saved. If spouse email consent is unchecked, the old consent flag and spouse email stay stored. In the other nonresident branch, the disability-relief indicator is never cleared. Saved data should match what is on screen.

The save routine builds an UPDATE string piece by piece. For the school district, wi_sch_dist_code gets set only inside the branch where cboWISchDist.Text is non-empty, which looks up ref_wi_sch_dist_stwi. When the combo is blank, nothing resets it, so whatever value the variable already holds flows into the save. In the spouse email block, the consent-checked branch writes wi_email_consentsp_ind='1' plus the email, but the inner branch has no else. Unchecking consent therefore never clears the database columns. Likewise, the else branch that zeroes wi_nonres_nu_ind and wi_mil_spu_ind leaves wi_disrelief_ind alone, so a stale '1' survives.

The fix follows the file's existing pattern: reset the variable to an empty string before the conditional, and write explicit '0' and empty values in the missing else paths. I'm not restructuring the query builder. I still need to check where wi_disrelief_ind gets set to '1', to be sure clearing it in that branch is right. Tests should save with consent checked, then unchecked, and confirm the flag is '0' and the email is empty. They should also confirm that a blank district saves an empty code, and that the relief flag clears.